The simulation tests build their own copy of the monitor, patient, lung, ventilator and parameter logic by hand, so they drift from how VentilatorLogic really wires the C6 simulation. They can also only use a hardcoded timing philosophy. The tests should run against the real wiring, with the timing control chosen per test class, so they keep catching what the app actually does.

PatientModelTests currently creates a MonitorLogic, a DummyPatientModel, a LungModel, a VentModel with an ASVController and I2E_PAUSE, and a ParameterLogic_C6. It keeps its own Run loop that steps vent and monitor every 0.02 s. LungModelTests and CoreTests copy the same setup, and CoreTests differs only in using TI_PAUSE. Because this wiring lives in the tests, it can quietly diverge from VentilatorLogic, for example the lung now takes a DummyPatientModel and the monitor is meant to report SpO2 and I:E. I'd rather have one shared SimulationTests base that builds a real VentilatorLogic with C6 set and the timing code stored under "TICode" in PlayerPrefs. It should isolate PlayerPrefs to a temp path and reset the player, so each test starts fresh.

This class then just passes "I_2_E" to the base, and its fields and Run come from there. LungModelTests does the same. CoreTests keeps the default "TI". The existing patient scenario tests should pass unchanged. What they need to pin down is that the monitored values come from the app's real objects, not a parallel build.